The summary on BuildScene no longer says everything the scene contains: it leaves out the board's animation. The console command handler also carries a special case for enum arguments that probably no longer serves any command. The summary should be accurate and the conversion simpler.

BuildScene's summary lists only the GameManager object, with its GameModeManager and GameRecorder, and the trigger buttons. The method probably also sets up the board's animation, so I will name that first in the summary. This is a comment-only fix and does not change what the method does.

In the command handler, each parameter of the looked-up method is filled from words[1]. If the parameter type is an enum, the handler uses Enum.Parse; otherwise it uses Convert.ChangeType. I want one path: Convert.ChangeType for every parameter. The edge case is real. Convert.ChangeType cannot turn a string into an enum and throws, so I still need to check that no method reachable through this handler takes an enum parameter. If one does, the branch has to stay. A test should invoke a command with a string or numeric argument and confirm it reaches the manager with the right converted value. Unknown commands should still print "unknown: " followed by the line.